The text session that drives the game headlessly cannot see or move the eye. Its screen report lists panels, texts, hearts, GUI labels, dialogs and touchable bugs. It says nothing about where the eye is looking, how the device is tilted, whether the lid is closed, whether the veins are showing, or which iris, skin and weapon are equipped. It also omits how full the cream wall gauge and the kill-drop charge are. There is no command for simulating a device tilt either. A scripted player or test needs to set the tilt and read all of this back as text.

At the moment Session's command switch handles wait, tap, swipe, click, set, alert, key, screen and quit, and anything else prints a usage line. Screen() builds its report from panels and texts, the message, hearts, GUI labels, open dialogs and colliders of enemies and menu spiders. Tilt is read from the accelerometer, and no command drives it. Nothing in the report exposes the eye's state or the two gauges in GameUI. A test therefore has to poke components directly, as the earlier blend-shape assertion does, and that bypasses the text interface the session exists to provide.

For input I'll add a "tilt X Y Z" command. It assigns Input.acceleration from three floats parsed with F, the existing helper that parses the word at a position, and then runs one Engine.Frame() so the joystick picks it up, the same way "key" does. I'll add it to the usage line too. I'm choosing a raw vector over something like a named direction because the test should show the real mapping. Tilting 0.5 0.4 -0.9 should come out as a visualizer position of (2.00, 2.00), which probably means AccJoystick scales and clamps the value. I'll report whatever accVisualizer.position says and not recompute it.

For output I'll emit one "eye:" line, always printed, right after hearts. Direction comes from the EyeLookAt rotation applied to forward, projected to 2D and normalized, so a test can check it with a dot product against the nearest bug rather than compare exact angles. The lid is read from blend shape 0 on the skin renderer, with a threshold of 50 for open versus closed. The veins state comes from the last trigger on the EyeVeins animator, compared against "veins_show". The equipped items are the iris and skin material names plus the weapon sprite name. All numbers are formatted with CultureInfo.InvariantCulture so parsing works in any locale.

The "gauges:" line prints only when GameUI's transform is visible, so the main menu doesn't show gauges. Cream is WallCurrent.fillAmount as a percentage. Kill drop shows "ready" when the animator's Ready bool is set, and otherwise the loading image's fill as a percentage. The doc comment on Screen() needs to list the new contents.

A test should do the following. Buy an iris in the shop. Confirm there is no gauges line in the menu. Start a round and check that the eye line ends with zero tilt, lid open, veins hidden, and the equipped names, and that "towards" points at the ant. Press M and check the lid reads closed. Wait, tilt, and check the lid is open again and the tilt reads (2.00, 2.00). Kill a bee and check the veins are shown. Swipe a wall and check cream drops below 100%, then recovers after waiting. Tap some spiders and check the kill drop reads ready. A small Line helper that picks the single line with a given prefix keeps these assertions readable.